The main window's start-up (its Load) has no test coverage. We want tests that open it as the Splash's Continue button does, on a fresh database, and close it as a user would. Load fills the lists, restores the saved ayat and writes the page, and regressions there go unnoticed today.

The test support module already has helpers such as Pump, which lets forms handle pending messages for a given number of milliseconds. It has nothing for opening frmMain, though. The Splash's Continue button shows the default instance, My.MyProject.Forms.frmMain, and SearchEngine calls that same instance. So a test that built its own New frmMain would not be exercising the instance the program actually uses. I add an OpenMain helper. It calls FreshDatabase, takes the default instance, shows it, and pumps for 100 ms so that Load and the first paints have run. Then it returns the form.

For teardown, CloseMain closes the default instance the way a user does. That matters because its Disposed handler saves the settings into SysDef and closes the connection. CloseMain then sets the instance to Nothing, so the next test gets a new form, and pumps briefly. A start test should check that SuraList is filled, that the first sura is selected, that ViewName and ContentTitle are set, and that qview.html contains the verse text.